In the supplier edit window (opened from the supplier list for Incluir or Editar), the toolbar does nothing useful. Sair, Salvar and Cancelar do not close the window, store the supplier or undo the typing. Users cannot add or change suppliers at all.

The buttons should work:
- Salvar respects the user's include or update privilege, requires code and name, and accepts a state only if it is blank or a known one. It then stores every field, records the action in the audit trail, closes the window and refreshes the list.
- Cancelar restores what the window held when it opened.
- Sair closes the window.

Right now the form loads and fills its fields, but nothing in it reacts to a click on CRTBAR1. The user can type a whole supplier and has no way to keep it. The window is modal, so it has to close itself when work is done. I will write a CRTBAR1_Clicado handler that switches on button.Key for "SAI", "SALVA" and "CANCELA". I still need to check how the event is wired to this handler in this form.

For "SALVA", the privilege check depends on P_ModoOperacao. Mode 1 means an inclusion and needs priInclui. Any other mode is an edit and needs crPrivAtualiza. The list form already checks priInclui before opening the window, but an edit has to be guarded here as well.

Validation comes next. I could push it into oFornec.Salva, but doing it in the form lets me switch SSTab1 to the right tab and put focus on the offending box. A trimmed empty txCodFornec gives message 13 and an empty txRazaoSocial gives message 14, both on tab 0. The save stops at the first one that fails. A blank txEndEstado is allowed. A filled one is uppercased and must be found through CR_fGetDescrCarac("ESTADO", …); otherwise message 24 is shown on tab 1. These checks exit before the hourglass is set, so the pointer is never left stuck.

Then I copy every field into oFornec. The document boxes (txeCGC, txeCEI, txeCPF, the registrations and the CEP) are read through GetTextBoxValue. TipoEmpresa comes from iTipoEmpresa as opTpEmp_Click sets it. Then I call .Salva(P_ModoOperacao).

Salva already shows its own message for a duplicate code (15) and for a missing one (45). With CST0021, though, 45 is handed back instead of shown, so I show 45 here. On Retorno 0 I write the audit entry, prefixed "Inclui: " or "Edita: " before the code. I also set P_CodRetorno to -1 so the list reloads, reset the bar to "00022", and unload. Any other non-zero result drops to the exit label, which restores the pointer and leaves the window open with the data intact. Runtime errors go through CR_ExibeErros and resume at that same label.

"CANCELA" calls smostratela with 1 for an inclusion, which clears the screen, or 0 for an edit, which reloads the stored supplier. It then resets the bar.

On the list side, after an inclusion the caller clicks tbbAtualiza to reload. That button is only offered while Cancelar is off, so the caller has to enable it first. Otherwise the new supplier never appears in the tree.

Tests should drive the window through ClicaNaEdicao in FornecedorTests and pin down these cases:
- Saving with an empty code shows message 13 on tab 0 and keeps the window open.
- An unknown state such as "XX" shows message 24 on tab 1.
- A blank state saves.
- A lowercase "rj" is stored as "RJ".
- A valid inclusion writes the PRESTADOR_BENEFICIO row, closes the window, and makes the new node show in TVPrest.
- An edit saves the changed fields.
- Cancelar during an edit restores the stored values, and during an inclusion it blanks the fields.
- Saving an edit after the row has been deleted shows 45 and leaves the window open.